Helpers from the shared extension class, such as `_ToDateTimeOnly`, are called through the class name as if they were plain static methods. In `PaketBarkoduGetir` this reads awkwardly and does not match the instance-style call pattern being adopted across the solution. The calls should read naturally, with behaviour unchanged.

Today `PaketBarkoduGetir` strips the time from `DateTime.Now` by calling `MyExtension._ToDateTimeOnly(DateTime.Now)`. The result goes to the `sp_PAKET_NO_` stored procedure as `@TARIH`, so that packages are numbered per calendar day. The helper is probably declared as an extension method, given the leading underscore naming and the sibling helpers `_ToString`, `_ToIntegerR` and `_ToDoubleR` that are being switched to instance-style calls elsewhere. Calling it as `DateTime.Now._ToDateTimeOnly()` compiles to the same call, so the date sent to the procedure does not change.

I am not adding a new date helper or using `DateTime.Today` instead. Either would duplicate or bypass the shared conversion, and what I want is consistent style, not a behaviour change. The same rewrite is happening in the setup wizard, the lot list and the report designer/preview calls. That last group uses DevExpress's `ShowDesignerDialog` and `ShowRibbonPreviewDialog` extensions. A test should confirm that `@TARIH` still carries midnight of the current day.